The log sheet pagination test crashes on a fresh database with no log entries between 2000 and today. It should handle an empty result instead of failing on the first row. The suite has to run against a clean test database, not only one that already holds log history.

Right now LogSheetPaginaHastaElTotalDePaginas reads the page count as int.Parse of Rows[0]["Total"] from Logica.GetLogSheet. When the query returns no rows, indexing Rows[0] throws. The test then fails before it ever reaches Tablas.LogSheet, so the pagination it is meant to check goes untested. Whether the log is empty depends on which other tests wrote to it first, which makes the failure depend on ordering.

I'll keep the rows in a local variable and use 1 as the total when the count is zero. With no data there is probably still one page, so the test's comparison should still hold. I'd rather not seed log rows or skip the test, because the empty case is itself worth covering. The rest of the test stays as it is. I still need to check that Tablas.LogSheet produces a single page when there are no rows, so the test confirms it does not link past page 1.